The match statistics view model is hard to read because several local names say the wrong thing. The fixture loop variable is called "away" even in the loops over home games and head-to-head games. The request URL variables have a meaningless name. The sorted chart ordering list and the items picked from it are called `_Pass`, `_Pass0`, `_Pass1` and `_Pass2`, which says nothing about the win, draw and away segments they colour. Please give these locals names that match what they hold, so the code is easier to maintain. Behaviour, output and colours must stay exactly the same.

The method that builds the game lists walks three collections from `_GlobalGameStat`: `_ReturnAllHomeGames`, `_ReturnAllAwayGames` and `_ReturnHeadToHead`. All three loops name the element `onefixtureaway`. In the away loop that name fits. In the home and head-to-head loops it misleads, because it suggests those blocks use away-side logic when they do not. The two HTTP methods both call the request string `getemp`, which reads like "get employee" and has nothing to do with a game-stats URL. In the chart method, `ListOr` is sorted by `_Valor` into `_Pass`, and then `_Pass1`, `_Pass0` and `_Pass2` pick out the entries with `_Tipo` "V", "E" and "D". Nothing in those names says they stand for the home-win, draw and away segments.

None of this is a bug, but it is friction. The loop bodies differ in subtle ways, such as swapped goal order and swapped green/red for the away side. A reader who trusts the variable name could easily misjudge which branch they are in. I want each name to describe what it holds and nothing more.

For the loops I'll use one neutral name, `onefixture`, in all three. A foreach variable is scoped to its own loop, so reusing the name is legal. The collection being iterated already tells the reader which side is involved. I considered `onefixturehome` and `onefixturehead` to mirror the existing style. But that keeps the habit of encoding context in the name that led to the mismatch in the first place, and a shared neutral name is less likely to drift. The URL locals become `uri`, a plain description of what is passed to `GetStringAsync`. The sorted list becomes `_Sorted`, since its only job is to be ordered by `_Valor` so that index 0, 1 and 2 get `#FF8A33`, `#00CED1` and `#33FF83`. The picked entries become `_Home`, `_Draw` and `_Away`. That follows the "//Win" comment and the fact that `_Chart3`, which takes the "D" entry, is labelled "Auswärts" in one branch.

The main thing to check is name clashes. The class may well have fields or properties called `_Home`, `_Away` or `_Draw`, given names like `_HomeGames`, `_AwayGames` and `_HomeTeamValue`. A C# local can shadow a field without any compiler error. If anything after the new declarations refers to such a field without qualification, it would silently bind to the local instead. I need to search the class for those identifiers and read the rest of that method carefully. The same applies to `onefixture` in the enclosing scope and to `uri` in both HTTP methods. If one of the new names is already taken in an enclosing scope, the build fails, which is at least loud.

Nothing outside this file should be affected. These are all method locals, so XAML bindings, serialization and other classes never see them. The renames must reach every use within each loop and method. A missed occurrence would refer to a name that no longer exists and fail to build, so the compiler covers completeness. The real risk is the shadowing case above.

Any test should confirm that behaviour is unchanged rather than new behaviour. Given fixed `_GlobalGameStat` data, `ListViewGames`, `ListViewGamesAway` and `ListViewGamesHead` should get the same fixtures in the same order with the same alternating colours as before. Given fixed `Analise1` values, the three chart entries should get the same colours, with the lowest `_Valor` mapped to `#FF8A33`. A clean build with no new warnings is the other check.